When an engine exception is logged, the test's closing check in the campaign/battle tests fails without saying which exception occurred. The same check is also written out separately in many test classes. Failures should show the logged exception lines, and every test should share one consistent check.

Partway through the campaign-battle flow and at the end of the results check, this file runs Assert.DoesNotContain over Harness.Log, under a lock, looking for lines that start with "Exception". When that assert fails, xUnit reports the collection contents at best, and not the specific exception lines in a readable form. Other test classes each carry their own copy of the check. The social, company and live-event tests have a private AssertNoException with this same form. The shop, chest and army tests have a NoExceptionLogged that joins the matching lines and passes them to Assert.True as the message. That second form is the one that helps when a run fails.

I'll add a single protected static AssertNoException on GameTest. It takes the lock, joins the matching lines with newlines, and asserts that the joined string is empty, using that string as the message. Then I'll remove every private copy and switch all call sites to it, including both of the ones here. Checks for other log text, such as "Unable to load NONE", stay as they are. A test should show that a logged "Exception" line fails the check and appears in the failure message.